The autoplay screen gives the server of a live internet link no way to start a game with the connected client. A server-side "Internet Game" play button is wanted. It should show only while the link is up, the season is not over and play is allowed, so two connected copies can play together.

Today the play-button block in Game_Autoplay is gated by fSeasonOver() = False and Not RegisterRestrict(). Inside that gate it offers either "Resume Game Simulcast" or the usual play choices, and the click dispatch has a Select Case on the button tag (RTS_Resume, Import and others). No branch exists for a networked game. The server owns the season and sends the game to the client, so only it should start one. I'll add the button inside the existing season/registration gate and require both glInternet.Connected and glInternet.AmIServer. The client never sees the button, and neither does a copy with no link.

On click I reuse PlayNext with iSSaveGame(), just as the other play paths probably do, so no separate setup path is needed. Whether PlayNext then passes the game over the link still needs checking. A test should pin down that the button appears only for a connected server and that it goes away after Disconnect.